Starting a new game from the main menu keeps everything from the last playthrough: state flags, tools and journal pages. A fresh game should begin clean. It should still keep what finishing a game unlocked, the standard and collectors completion flags that open the bonus chapter and the extras, so that players do not lose those rewards.

Today the new-game path in MainMenu checks for a current profile, stores the chosen gameType and loads "00_intro". It never clears GameState, so old flags like "07_gate_open" carry into the new run. Clearing everything would relock the extras, which now depend on "COLLECTORS_GAME_HAS_COMPLETE" and no longer on "ExtraLevelComplete". My plan is to collect whichever of "STANDART_GAME_HAS_COMPLETE" and "COLLECTORS_GAME_HAS_COMPLETE" are set, call GameState.Reset, then set them again. I keep the list as one static array so the menu has a single idea of what survives. I am assuming Reset also empties the tools and the journal. I still need to confirm that; if it does not, those need clearing too.

The test should seed a gate flag, both completion flags, two tools and a journal page. After a new expert game it should check that the state keys are exactly the two completion flags, that GetTools is empty and that PagesCount is zero, along with the level, gameType and lastLevel it already checks.